Cancelling the organization setup wizard partway through does not throw away what was entered. When the wizard is cancelled, the organization keeps the CRM and SMS connection settings from the finished steps, so a cancelled edit still changes the in-memory organization. Cancelling should leave it exactly as it was.

RunWizard chains ShowStep calls, starting with CyvoniaConnectionForm. Each step stores what it tested on org, and the customizations step reads the CRM options that the connection step stored. Only when every step succeeds do we call ConfigurationManager.SetOrganization and Save. If a later step is cancelled, nothing is saved, but org already holds new CrmConnectionOptions and SmsConnectionOptions from the earlier steps. Since org is the live object, the cancelled values stay in memory.

I could hand the steps a copy of the organization, but the steps pass data to each other through org, so that would mean reworking them. Since the steps assign new options objects rather than mutating the existing ones, it is enough to capture both references before the first step and put them back in an else branch. That holds only while the steps keep assigning fresh objects, and I'll note that in a comment. A test should check that cancelling after the connection step leaves both properties reference-equal to the originals.